The sprite setup code in the createSpritescript class stores the return value of every AddSprite call in a local named enemysprite7 through enemysprite42. None of these locals is ever read. The names are also wrong: they label lines, balls, thumbs and background decorations as "enemy" sprites, and the same names repeat across the two setup blocks. This clutters the file, can trigger unused-variable warnings, and misleads anyone reading it. The calls should stay exactly as they are, with no leftover variables. Sprite placement, sizes and sheet regions must not change at all.

Every AddSprite call in the two setup sections sits inside a small for loop. Some loops run once, some run several times. Each call assigns its result to a fresh Sprite local: enemysprite9 to enemysprite14 in the spriteMan section, and enemysprite7 to enemysprite42 in the BgspriteManager section. Each local lives only inside the block of its loop body or if/else branch. Nothing after the assignment touches it. The value goes away at the end of each iteration. The only thing that matters is the side effect of AddSprite, which registers the GameObject with the manager using the given width, height, sheet offset and region size.

The trouble is readability, not behavior. The names suggest enemies where there are none: the lines, ball1, thumbs, ball2 and bgBalls arrays. The numbering also restarts and overlaps between the two sections, so enemysprite9 through enemysprite14 mean different things in different places. A reader could reasonably search for where these handles are used later and find nothing. Analyzers and IDEs will probably flag each one as an assigned-but-unused local, which buries more useful warnings.

I could rename the locals to something accurate, or collect the returned Sprite objects in a list for later use. Either choice would imply that something needs the handles, and nothing here does. If some later feature needs to reach a sprite, it can keep the reference then, for the specific sprite it cares about. I could also assign to a discard, but that adds syntax without adding meaning. It may also depend on the compiler version the project builds with, which I would have to check. The simplest correct form is a plain call statement that ignores the return value. I will use that everywhere in these two sections.

The main care point is to leave every argument exactly as it is. That covers the 0.6f by 17f line size with the 802f versus 702f x offset chosen by i<5. It covers the 2.8f ball and thumb sizes, and the thumb region at y 1024 with 150 by 150. It covers the two distinct ball2 regions. In the background section it covers the index arithmetic such as bgBalls[i+6] and bgBalls[28]. It covers the x expressions 127*i, 15*127+i*127, 0*127+i*127 and (4+i)*127, the row values 128 and 256, and each per-entry scale. Loop bounds must stay the same too, so the number of sprites added to each manager does not change. The existing comments about cell layout still describe the arguments correctly, so they stay. The odd single-iteration loops are left as they are. Collapsing them would be a separate and riskier edit.

I don't expect anything else in the project to need changing. The locals had block scope, so no code outside these methods could have referred to them. It is still worth a quick search for the enemysprite names to confirm nothing else depends on them. I should also check whether AddSprite's return value must be kept alive somewhere. That is unlikely, since the manager presumably holds its own reference, but it should be confirmed.

A test should fix the observable setup. After the setup runs, spriteMan and BgspriteManager should each hold the same number of sprites as before. Each sprite should be attached to the expected GameObject, with the same size, sheet offset and region. A few spot checks would help: a background ball on row 128 at x 1905, the entry that wraps to x 0 on row 256, and the wide second ball2 region at 744, 956.